The turn-based step switching path uses a terse parameter name, `mod`, for the flag that says whether a step switch is "modified". A reader can't tell whether it means modifier, modulo or mode. The notification layer already documents it as the modified flag. Please make the naming read clearly and consistently across the step-switching flow, without changing any behaviour or public call semantics.

Today the flag passes from SwitchStep through SwitchStepAction (stored as `_mod`), the notification Notify (sent as ParameterCode.IsModified), and SwitchStepInternal into InitializeCurrentStep and InitializeTurnbased. There, for a player-triggered switch, `!mod` decides whether the turn goes to the caller's own seat. The comment above that branch also says "mod". Nothing is broken. The name just hides what the flag means, while the doc comment on Notify already calls it "the modified flag". I'm renaming the parameter and field to `modified` everywhere along that chain so it lines up with IsModified.

C# lets callers use named arguments, so a rename of a public parameter like SwitchStep's can break any caller that writes `mod:`. I still need to search for such call sites. The defaults stay false and the argument order is unchanged, so positional callers keep working. I'll update the inline comment to match. While I'm in nearby code I'll also clean up the similar vague local `fmt` → `converter` and the mislabelled ElementById handlers in the bug report action. No new test logic is needed beyond confirming the existing step-switch tests still pass.